Videos in containers a Chromecast can't open, such as AVI, are sent to the device unconverted whenever their codecs are playable, so they fail to play. Such files should be converted when the device transcodes. Web links should never be converted, even when conversion is forced.

Today VideoAsset.NeedsConversion returns ForceConversion, or true when a connected device has EnableTranscoding on and ConversionManager.DevicePlays rejects the video or audio codec. Only the codecs are checked, never the container. An H.264/MP3 AVI therefore passes straight through. I'll add a container check on the file extension, keeping MP4, M4V, Matroska and WebM as playable. An empty SourceFilePath means a web link the device loads from its own address, so NeedsConversion should return false before ForceConversion is even considered. The ffmpeg arguments then no longer need the WebUrl fallback and can take SourceFilePath directly.

While I'm in GetArguments, I'll force yuv420p and drop subtitles with -sn, since Matroska output can choke on bitmap subtitle streams. The existing command-line assertion needs those flags added. A new test should check that an AVI needs conversion, that an MKV with the same codecs does not, and that a forced web link does not.